When a test that holds multi-unit (pole) data is copied onto a template, the unit ids in its data structure text come out wrong. Every occurrence of a unit's old id anywhere in the text is replaced, so an old id of 5 also rewrites the 5s inside 55 and inside the index and kind fields. An id can also be rewritten twice. The copied test then points at units that do not exist or are the wrong ones. Each entry's unit id should be mapped to its new id exactly once, and the rest of the entry left alone.

Today `UpdateDataStructure` goes through the template units of the MultiTestData's combined unit. For each one it takes the `OldId` as a string and, if it is not "0" and the text contains it, calls `ds.Replace(oid, tu.Id.ToString())` on the whole structure text. That is plain substring replacement. With units copied from 5 and 55 and a structure of "5_0_1,55_0_2", replacing "5" also mangles "55". Because the replacements run one after another, a new id that contains a later unit's old id gets rewritten again. The doc comment's "12;30" example also describes a format that does not match the real "id_index_kind" entries separated by commas.

I want to collect the old-to-new mapping first, in a dictionary keyed by the old id text, and skip zero. Then I split the text on commas, split each entry on underscores, and swap only the first field through the dictionary, leaving unknown ids as they are. Doing one lookup per entry means each id is mapped once and never matched inside another number. Smarter substring handling, such as sorting by length, would still touch the index and kind fields, so I do not go that way. Entries without underscores still work, since only field zero changes, and an empty text stays empty. The cast to `TemplateUnit` still throws for other unit types, is caught, and that unit is skipped. I need to check that `GetValueOrDefault` and `Prepend` are available and that the Linq usings are in place. The doc comment needs the new format and example.

The test should build a pole with two partial units, give them `OldId` 5 and 55, add MultiTestData "5_0_1,55_0_2", copy the test, and require exactly "{force.Id}_0_1,{imu.Id}_0_2".